The summarize window has several reliability problems. It warns "this looks like a scanned document" for PDFs that are digitally born, and stays quiet for real scans. OCR of a large file can hang forever. A summary that failed gets cached, so retrying shows the same broken result. If PDF export throws, the progress overlay never closes and temporary files are left behind. Clicking any non-data link in the preview hands the raw text to the shell. Each of these should behave sensibly: correct prompt, no hang, no cached failures, clean export failure, and only ordinary web and mail links opened.

The digital-born check parses the job's IsDigitalBorn JSON and validates that both "isDigitalBorn" and "inError" are present booleans. It then requires isDigitalBorn to be true and inError to be false before asking whether to continue with OCR. The message strings, PdfNotDigitallyBorn and ThisLooksLikeAScannedDocument, make the intent plain. The prompt belongs to files that are not digitally born, so the test on isDigitalBorn is inverted. I negate only that term and keep the presence and type checks and the inError condition as they are. A file whose status came back in error still gets no prompt.

In the OCR step, the code starts the converter with redirected standard output, calls WaitForExit, and only then reads StandardOutput to the end. If the converter writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. That is a classic deadlock, and it would show up as a hang on bigger inputs. Reading the output to the end first and waiting afterwards removes it, because ReadToEnd returns only when the child closes its output. The WaitForExit that follows then just collects the exit. I prefer this to switching to asynchronous output events, because the converter's result is a single trimmed path and a synchronous read is enough.

In the summarize path, the Results built from Markdown and Html are always added to Cache under CacheKey. The method probably already tracks failures in a HadError flag that the error branches set; I need to confirm that before relying on it. With that flag, I skip the cache insert when an error happened but still return Results, so the user sees the error text this time and the next attempt recomputes. The cached-hit path and the finally block stay as they are.

The PDF export starts an indeterminate progress overlay and runs the work in Task.Run. That work creates a GUID-named temp folder, writes the HTML, and drives the Brewer API job. If any step throws, the Directory.Delete at the end is skipped and the await after Task.Run never reaches ProgressOverlay.StopAsync, so the window stays covered. I wrap the body inside the task in try/finally and delete the folder there, guarded by Directory.Exists. Around the awaited task I add catch and finally: the catch logs through QuickLogger.LogError and the finally always stops the overlay. Logging rather than showing a dialog keeps the change small. A user-facing error message could be a follow-up.

For navigation, anything not starting with the data prefix is cancelled and its raw Uri is passed to Process.Start with UseShellExecute. That will launch whatever the shell associates with the string, including local paths or custom schemes embedded in generated content. I parse with Uri.TryCreate as absolute and allow only http, https and mailto, passing AbsoluteUri. Anything else is cancelled and ignored. Relative links in the preview are dropped silently, which seems acceptable for summary output.

Tests should cover several points. The prompt appears for isDigitalBorn false with inError false, and does not appear for true, for missing fields, or for inError true. OCR completes with a converter that emits a lot of output. A failed summary is not served from cache on retry. A throwing export still stops the overlay and removes the temp folder. Links with a file path or an unusual scheme start no process, while http, https and mailto links do.